The wardrobe script for the kitchen room is hard to read because every Unity API call spells out the full `UnityEngine.` namespace. This affects PlayerPrefs reads and writes, texture loading from Resources, and sprite creation. The file already works with Unity types unqualified elsewhere, such as MonoBehaviour, so the long prefixes are just noise that makes the loading, saving and equip logic harder to scan and review. I'd like these calls written in the same short form as the rest of the file. Behaviour must stay exactly the same, including every saved key, load path and sprite setting.

The script restores the selected kitchen floor, fridge, wall and window from PlayerPrefs in Start, along with their ids and the bought lists. It then applies each selection by loading a Texture2D from Resources under "Rooms/Kitchen/..." and wrapping it in a Sprite with a centred pivot. Save writes the same keys back, and the equip and unequip handlers write the ID_FLOOR, ID_FRIDGE, ID_WALL and ID_WINDOW keys. Every one of those calls spells out `UnityEngine.PlayerPrefs`, `UnityEngine.Resources`, `UnityEngine.Texture2D`, `UnityEngine.Sprite`, `UnityEngine.Rect` or `UnityEngine.Vector2`, even though the class itself derives from an unqualified MonoBehaviour.

Nothing is functionally broken. The issue is readability: the qualified names make the texture and sprite lines in the SetFloor, SetFridge, SetWall and SetWindow bodies about 40 percent longer and bury the one part that differs between them, the resource subfolder. Since MonoBehaviour already resolves unqualified, the file almost certainly has a `using UnityEngine;` directive, so the short names resolve to the same types. I still want to check the top of the file before editing.

I'm only stripping the prefix and not restructuring anything. The four Set methods are obvious candidates for a shared helper that takes a folder and a name, and the PlayerPrefs loops could be generalised too. Either would change more than the request asks and would be harder to confirm as behaviour-neutral. A `using` alias or a static import isn't needed when the namespace is already imported. Keeping this purely cosmetic means the change can be checked by eye.

The main risk is name resolution. If the project defines its own type called Sprite, Rect, Resources or similar in the global namespace or an imported one, the short name could bind differently or become ambiguous. The compiler would report ambiguity, but a class that shadows the name in an enclosing namespace would bind silently. That needs a look. The names involved don't clash with System types the way Random or Object would, so a `using System;` directive wouldn't cause trouble here. I must also leave every string literal untouched: the PlayerPrefs keys such as "ROOMS_WARDROBE_FLOOR" and "ROOMS_WARDROBE_BOUGHT_FLOOR" + i, and the Resources paths. A typo there would quietly lose saved progress.

No other file has to change. The enums FloorType, FridgeType, WallType and WindowType, the bought lists, the casts and the order of calls in Start, Save and the equip handlers all stay as they are. I'll also remove the prefix in the unequip methods and in the trailing-whitespace line in the fridge unequip handler, so no qualified call is left behind inconsistently.

For verification, the key point is that the script compiles cleanly and behaves exactly as before. An edit-mode test could seed PlayerPrefs with known values for the selection keys, id keys and bought-count keys, run the load path, and assert that the restored types and ids match. It could also call Save and confirm that the same key names come back with the same integer values. A play-mode check that SetFloor and the others still assign a non-null sprite from the expected Resources folder would cover the texture path.